The garb tests cover how garbs are made and shown, but nothing checks raising a garb's star. A player whose garb parts have all reached the next star should see "Raise Star" on the up-star panel and the gold cost against their balance. After confirming, the garb should go up one star and the right gold should be spent. Without a test, a break in this paid path, such as a wrong request, no star gain or wrong gold, would go unnoticed.

The `Garb` helper builds a role with six parts at a given exp, quality and star. It writes the bag into the saved `get_user` reply and opens the cloth screen through `EquipmentTests.OpenCloth`. The up-star panel, `ClothUpStarView`, likely reads the make-cloth task reply to decide whether challenge stages stand before the next star. No reply for `/sgame/cloth/get_make_cloth_task` is set up today, so the panel probably waits or shows a different button state. My plan is to give `Garb` a canned reply, `{"1101",[]}`, meaning no stages stand before the next star for garb 1101. I am putting it in the shared helper and not in the one new test, because every garb test should open the screen with the same server picture. An empty stage list should not change what the existing tests check, but I will still run them.

The new test builds a garb with parts at star 1 and waits for the `ClothUpStarView`. It then waits for the button label to read "Raise Star". That label only appears once the stages reply has been handled, so a fixed delay would be fragile here. It checks the cost label, which shows gold owned against gold needed, 10000/5000, in the panel's colour markup. It then clicks the button and confirms in the `MessageBoxIconView` with `Btn2`.

The test should pin down three things. The star for role "101" rises to 1. Exactly one `up_cloth_star` request goes out, carrying `clothsid: 1101`. The gold drops by 5000, to 5000. The test ends with `TestGame.Stop()`, as the others do. The timeouts are generous because the confirm and the reply round trip take several frames.